The method that turns a dotted version string into "Version X, Release Y, Level Z.W" text uses generic local names (nums, num1 to num4). These hide which part is which. Clearer names are wanted so the mapping is obvious when reading, while the output stays exactly the same.

Right now the method splits versionWithDot on '.' into nums. It takes nums[0] as the first value. The other three values start as "0" and are overwritten from nums[1], nums[2] and nums[3] only when the array is long enough. Anything after the fourth part is dropped. The four values fill the format string "Version {0}, Release {1}, Level {2}.{3}". The logic is fine, but num1 to num4 do not say which part is the release and which is the level. Naming them after the labels in the format string (version, release, level, subLevel, with parts as the split array) makes the code match the comment.

This is purely a rename, so the length checks, the defaults and the format string all stay as they are. Nothing else depends on these locals. A test should pin that "15.1" still gives "Version 15, Release 1, Level 0.0", that a single part fills the rest with zeros, and that a five-part string ignores the fifth.